Tests that derive from the shared table fixture cannot refer to the `Card` type's members, such as its `UnoCardColor` colours, because the fixture's helper for picking a card from my hand is also called `Card`. New tests need to check which colour a played wild card took. The helper should get a name that no longer hides the type.

The fixture's protected helper `Card(bool playable, Func<Card, bool> match)` returns the id of a card in my hand that is or is not raised as playable, or -1 when there is none. `PlayUntil` also calls it to choose a non-wild card to play. I want tests for wild colour picking, drawn wilds and draw-four challenges that assert things like `Top.cardColor` equal to `Card.UnoCardColor.BLUE`. Inside a subclass, the simple name `Card` in an expression probably resolves to the inherited method group before it reaches the type, so `Card.UnoCardColor` will not compile. Qualifying the type everywhere would work but is clumsy, so I'll rename the helper to `HandCard`, which also says better what it returns.

The behaviour stays the same: the same filter, the same -1 default and the same first match. Every caller has to be updated. That means `PlayUntil` in the fixture and the existing calls in the player-move tests. The new tests then show that the enum is reachable and that `HandCard(true, IsWild)` finds a playable wild.